For evaluations whose SQL type is "SQL", the where condition chosen in the selection dialog has no effect, and the report returns every row without the filter. The query sent to the database should include the user's where clause.

In clsAuswertung the command text is set from sql before the Select Case on UCase(sqltype). In the "SQL" branch the code then appends " where " plus sqlwhere to the local variable sql whenever sqlwhere is not empty. But scod.CommandText is a copy of the string as it was earlier, so the appended condition never reaches the command. For the view and stored procedure branch the filter travels as the @sqlwhere parameter, and the command type is set to StoredProcedure there. That path works either way, because it does not use the altered string.

The fix is to assign scod.CommandText once, after the Select Case, so it picks up whatever each branch has built. I could instead assign CommandText inside every branch, but then each branch would have to remember to do it. One assignment after the block keeps all cases in step. A test should run an "SQL"-type evaluation with a non-empty filter and check that the command text ends with the where clause. With an empty filter the command text should stay exactly as sql was. A test should also confirm that the stored procedure case still sends @sqlwhere.